A loose panel built after a 17 mm frame's divider is listed in the saved panel data at the default 18 mm thickness, not the 17 it is actually built with. The recorded thickness must match the current shared thickness so that cut lists and CSV exports are correct.

Create_PH sets panelT on the new Panel from the field thicknessPanel. That field is initialised from the static t only once, when the component is created, so it keeps 0.018. When a 17 mm frame's divider later changes the shared t, the panel seems to be built at the new thickness, but its Panel component still records 0.018. SaveCSV then writes that stale value. The doc comment on thicknessPanel even says Create_PH records 0.018 whatever t has become.

The fix is to read t directly at the point where panelT is assigned. I could refresh thicknessPanel from t before each use, but other code may rely on the field keeping its creation-time value, and reading t is narrower. The comment then drops the claim about Create_PH. A test should run FrameF1, the divider, and Create_PH, then check that the dumped panel size is 17 and the CSV row reads ",P,1,400,600,17,".